The element snapshot code no longer builds against the current core and library APIs. It relies on extension helpers and a utility namespace that are gone: the null checks, opening a file stream from a path, parsing a rectangle from a string, and pulling a type out of an XML node. It also uses an XML formatting mode and element constructor argument names that have changed. The snapshot code needs to compile again and keep creating, saving and loading snapshots exactly as before. Saved snapshots should use the same multi-line XML layout that repositories and module group tables now use.

Today the snapshot class gets its utility helpers by importing Ranorex.Util. It calls extension methods in several places. NotNull() runs on ancestor parents while it walks up to the top-level ancestor for the image. fileName.CreateFileStream(true) opens a stream in CreateFromFile. node["rect"].FromString<Rectangle>() reads the rectangle, and _node.ExtractType("type") reads attribute types. Serialization uses XmlFormattingMode.IndentAttributes both in SerializeXml and when writing to a file or stream. The element is built with the named arguments prefCap, flavor and rect. Against the current libraries these no longer resolve, so I have to switch to what exists now.

I'll replace each helper with the explicit static call or plain expression it stood for, instead of bringing back a compatibility layer of extensions. The null checks become ordinary != null comparisons. That should behave the same as long as NotNull() was a plain reference check, which I expect it was. Opening the file goes through StringTools.CreateFileStream(fileName, true), and the rectangle goes through ValueConverter.FromString<Rectangle>. The type lookup becomes a null check on the "type" attribute, followed by CoreTypes.LoadType. A missing attribute then yields a null type, and the existing code already handles that by skipping value conversion. If LoadType throws on an unknown name, the surrounding catch still records the exception as it did before. The named constructor arguments are renamed to preferredCapability, flavorName and screenRectangle. I should check the constructor signature to confirm those are the current names.

The utility import changes to using static Ranorex.Core.Util. That could bring a member into scope that clashes with System.DateTime. Other files in the same namespace pin DateTime to System.DateTime with a using alias inside the namespace, and I'll do the same here to avoid an ambiguous reference.

The formatting mode moves to XmlFormattingMode.Multiline. This matches the repository, module group table and other files, which are converging from Line, Pretty and IndentAttributes onto that one mode. It changes the on-disk layout of snapshot XML, but it should not change its content. Loading goes through new XmlDoc(sr), so older files written with indented attributes should still parse; that is worth confirming. The compress flag on save is passed through unchanged.

Tests should cover a save/load round trip, both compressed and uncompressed. It should check that capabilities, flavor, rectangle, visibility and focus survive the round trip. They should check that a snapshot with a negative-width rect is clamped to zero on load. They should check that an attribute node without a "type" attribute loads with a null type and without an error. A further test should capture a nested element with an image and confirm it still resolves the topmost ancestor below the root.